The customs office `Code` validation rejects valid codes. A two-digit code such as "10" passes, but five- and eight-digit codes such as "10005" or "10005020" fail. The rule should accept exactly 2, 5 or 8 digits and reject anything else, so that correct customs documents stop failing validation. Other code-like fields with similar patterns should behave the same way.

`Code` carries a `RegularExpressionAttribute` with the unanchored alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As I understand it, the attribute accepts a value only when a single regex match starts at index 0 and covers the whole string. With this alternation the engine tries the first branch first. For "10005" it matches "10", stops there and never tries the longer branches, so the match is too short and the value is rejected. Only two-digit codes pass today.

I could reorder the branches longest-first. That would fix this field, but it is fragile, and overlapping ranges like `\d{8,10}` in commodity codes invite the same mistake again. Wrapping the alternation as `^(?:...)$` forces a full-string match whatever the branch order, so I'll do that. The same flaw probably exists in every field that uses these alternations, including commodity codes, goods codes and port codes. Those fields should get the same wrapping.

Tests should check that "10", "10005" and "10005020" pass. They should check that "100", "1000", "1000A" and "1000502" fail. Null or empty input should still not be rejected by this attribute.